The decorate-step test never checks the drink's cup, so a broken cup image on the decorate screen would go unnoticed. Once the decorate screen is built, the cup body and its front layer should show the first cup's images ("cup/cup1.png" and "cup/cup1_f.png"). Before any cup has been chosen, a cup should not try to load an image on start.

The test's Drink fixture only has juice and top sprites and a shape object and no cup, so nothing checks what the cup shows. On the code side, the cup's Start calls UpdateCup every time, and the cup index starts at 0. That means a cup that was never picked still loads an image as soon as it starts. I am making "unset" explicit: the index starts at -1, and Start only updates when the index is 0 or higher. The choice of cup then comes from the flow that sets the index, probably the decorate build, and not from whatever Start happens to do first. Checking for -1 is clearer than treating 0 as "none", because 0 is a real cup.

In the fixture I give the Drink a UICup with body and front sprites, each carrying a DynamicAsset, plus the path "cup/cup" and the front suffix "_f". I also stop parenting the drink under the layer, so it probably stays a detached template and does not sit in the scene. The test should check the exact URLs after BuildDecorate: "cup/cup1.png" for the body and "cup/cup1_f.png" for the front. That covers both the suffix handling and the mapping from index 0 to file number 1, which I still want to confirm in UpdateCup.